The percept textbox helpers break on nested model properties. For an expression like m => m.Owner.Name, the lookup button and its click handler should use the same sanitized id the input gets (Owner_NameBtn), but they do not reliably match. Also, QMPerceptTextboxFor should accept caller HTML attributes and merge a caller class with its own classes, separated by a space. Forms with nested models and custom styling need this.

The percept helpers build the button id and the jQuery click binding from the property name. For a flat property such as Name this gives NameBtn, and the existing test already asserts that. For a nested expression the name probably comes out as a dotted path like Owner.Name, or only as the last member. Either way the anchor id and the "#...Btn" selector stop matching the sanitized input id. I want both to come from the full expression text, turned into an id the way MVC does it, so the result is Owner_NameBtn. Picking the last member alone is not enough, because two nested properties with the same leaf name would then get the same id. I will check that the autocomplete function arguments follow the same name.

For QMPerceptTextboxFor I add an htmlAttributes overload. A caller class goes in front of the helper's own easyui-validatebox class, separated by a single space. The semicolon join and the trailing-space workaround seen elsewhere should not be copied here. The ForDisplay input, its value format and the ondblclick handler must stay unchanged. The tests should cover the Owner_NameBtn anchor and the click binding for a Member that has an Owner. They should also cover "big easyui-validatebox", and the existing assertions must keep passing. That needs an Owner property of type Person on Member.